When a symbol search returns suggestions that lack an exchange or a symbol, picking an entry from the Yahoo or Google suggestion list stores the wrong instrument. The list leaves those entries out, so its positions no longer match the suggestions. The pick should store exactly the suggestion the user selected.

Today the Yahoo and Google handlers take yr.suggestionList[SelectedIndex] directly. The list boxes, though, show only the suggestions that have both an exchange and a symbol, and that filtering probably happens where they are filled. When the search results include an entry without an exchange, the list index and the full-list index drift apart. The user selects "IBM - Equity" and gets whatever sits at that position in the unfiltered results. For the same reason the indexing cannot run past the end of the list.

I could rebuild the list without the filter, or keep a separate index map. Simpler is to apply the same predicate, exchange != null && symbol != null, when looking the selection up, then take ElementAt(SelectedIndex). This has to match the filter used when filling the list exactly, so I'll check that filter. A test should search "IBM" with a response containing an exchange-less entry. It should assert that the list shows only "IBM - Equity" and that the stored row has exch "NYSE" and the right description.